The loop that picks a bot movement behaviour switcher by the player's level names its loop variable `targetSelectBehaviourByLvl`, as if it were iterating target-selection behaviours. That misleads anyone reading or maintaining the movement lookup. The variable name should reflect that it iterates movement behaviour switchers, with no change in behaviour.

This method walks `_movementBehaviourSwitchers`. It takes the local player's level from `Utilities.GetPlayerLevel()` and, for the first entry whose key range holds that level (MinLvl and MaxLvl both inclusive), returns a shallow copy of the value cast to `BotMovementBehaviourSwitcher`. If nothing matches it returns null. The loop variable is called `targetSelectBehaviourByLvl`, which was probably carried over from a similar target-selection lookup. In a movement method it suggests the wrong collection, so I'm renaming it to `movementBehaviourSwitcherByLvl`.

The change is a pure rename inside the loop. The inclusive bounds, the first-match order, the `as` cast with the null-conditional `ShallowCopy()`, and the null fallback all stay as they are. No other file needs to change, because the variable is local to the loop. I won't pull the loop into a shared helper with the target-select lookup; that would be a larger refactor than this naming fix calls for. Existing tests of level-range selection, including the boundary levels and the no-match null, should pass unchanged.